Measurement states pass bare numbers for two things: whether a controller position string is read with or without orientation, and which log text an error entry uses. A reader cannot tell what 0, 1 or 24 mean. Callers should say this by name, and the behaviour should stay the same.

In the external machine offset state, the measured point is built with CFrameWrapper(strPosAct, 0). When the angle check fails, the state logs through LogExtOffsetAngleError or LogBaseAngleError and passes a literal 24 in both the EK-only branch and the other branch. The same kind of literals show up in the base 3-point, base indirect, ext-machine root, fixed-tool and tool XYZ 4-point states. So I want one shared vocabulary and no local constants or comments in each file. I use Measurement.WithoutOrientation and Measurement.WithOrientation for the read form. For the log index I cast MessageHelper.LogMessages members.

Here I use WithoutOrientation. For the log calls I use TextExtKinOffset in the EK-only branch and TextExtMachOffset in the other. Both branches pass 24 today, so I must check what each member maps to, because a different value would change which log text is written. The named read form must also still pass the same value as 0. A test should pin the message index passed in each branch, and it should pin that the offset point is still parsed without orientation.